The doc comments on the Model contracts still point readers to numbered sections of a design document, such as "DESIGN §3b". Those references are opaque from inside the code and go stale when the design document is renumbered. Each summary should describe its type by itself, with no section pointers.

In this file, the summary on IModeBehaviour cites "DESIGN §3b", and so does the GetHudState summary. The same pattern runs through the other Model types, for example Relation, ModeEnding, PairMode and IStatusBehaviour, which cite other sections. Every comment already says what the type does on its own, so the parenthetical adds nothing a reader can use in the code. It is also a liability, because any reordering of the design document silently makes the reference wrong. I'll drop only the parenthetical and keep every other word as it is, so the meaning stays the same.

I could rewrite each reference into a prose pointer, but that would keep the coupling, so deleting is better. Some sentences end right after the reference, so I need to check the punctuation still closes cleanly. I'll sweep the rest of the Model namespace and probably other folders for the remaining "DESIGN §" occurrences. Since this only touches comments, no behaviour changes and no test is needed. The one useful check is a search for "DESIGN §" that comes back empty.